Some local variable names in the DNIe signing code are unclear or misleading. In the PIN retry after a 0x6700 response, the PIN description is called `pin0`, which reads like a numbered PIN rather than "the description of this PIN". In the loop over keys with no announced reference, the value is called `path`, but it is the reference derived from the path's last byte. Behaviour should stay exactly the same. Only the names should change, so the code says what each value is.

In the VERIFY handling, when the card answers 0x6700, the code looks up the PIN description whose `Reference` equals `pinRef`. It stores that under `pin0`, then uses its `StoredLength` and `PadChar` to pick a padded length and fill byte for the retry and the log line. The name `pin0` suggests an index or a first PIN, which this value isn't. I'll call it `pinInfo` everywhere it appears: the `target` calculation, the `Array.Fill` call and the interpolated log message. The log text itself stays word for word the same.

Further down, candidate key references are built. Keys without a `KeyReference` and with a `Path` of at least two bytes give `(int)k.Path![^1]`, distinct. That int is bound to `path`, so `DnieSigningKey.Variants(path)` reads as if a whole path were passed. The loop just above already uses `keyRef` for the same idea with announced references. Reusing `keyRef` here makes the two loops read alike. C# allows the same name in sibling `foreach` scopes. I still need to confirm that no `keyRef` is declared in an enclosing scope of this method, because that would be a compile error.

The same tidy-up of misleading local names is going on in other files, so this is part of a consistent pass. Nothing about order, filtering, padding rules or the fallback to classic references changes. A test should therefore pin down that the candidate list from `Variants` matches for keys with and without announced references. It should also check that the retried VERIFY after 0x6700 still builds the same padded buffer and log message.